The comments above the test methods in the PolarEscape test suite begin with tags like "J7:", "J8:" or "J14:". These labels refer to nothing a reader can find in the project, so they add noise and suggest a cross-reference that doesn't exist. One comment even points the reader to "J5" for the how-to-play case. I want those prefixes and cross-references gone from every test file. Each comment should simply describe the behaviour the test checks. The test code and the descriptive wording otherwise stay exactly as they are.

The gameplay test class opens each fact with a short comment describing the behaviour under test. Each one is prefixed with a "J" number: J7 on the four comments about stepping, water, scoring and fish, J8 on the time-out restart, J9 on the second player joining, and J14 on songs. Nothing else in the test code names these labels. A reader who sees "J7" has nowhere to look it up, so the prefix only adds clutter.

The fix is to drop the "Jn: " prefix and keep the rest of each comment word for word. The description after the colon already reads as a full sentence, for example "water drowns a bear that is on no iceberg; an iceberg carries the bear standing on it". So no rewording is needed. I could give the labels meaning by defining them somewhere, but that would keep a second naming scheme alive beside the test method names, which already say the same thing, such as SongsFollowOneAnother.

Several comments run onto a second line that carries no label, so only the first line of each needs editing. The same prefixes sit in the other test files: start, trial/paid campaign, and menu tests, from J1 through J13. Those files need the same treatment so no stray label is left. One comment in the menu tests has the follow-on line "(how to play: J5)". Once the labels are gone that line points at nothing, so it should be deleted rather than left dangling. The next test, HowToPlayPagesReturnToTheTitle, already makes the link obvious. After the edits, a search for "J" followed by a digit and a colon across the test project should come up empty.

Only comments change, so behaviour is unaffected and no new test is warranted. The check is that the suite still compiles and passes exactly as before, and that each Fact attribute and method signature stays untouched next to its comment.